When a raw-list processor such as TimeLaps drops a frame by setting it to null, the imager still runs the later image processors on it and still raises OnNewImage with a null image. A dropped frame should simply be skipped, so downstream processors and listeners never see it.

Today the imaging loop runs TheRawImageProcessorList under a lock and breaks out of that list once a processor sets theImage to null. After that, though, it enters TheImageProcessorList, checking only the list and the abort flag. It then builds an ImageEventArgs from theImage and calls SendOnNewImage whenever it is not aborting. So a frame that TimeLaps nulls while waiting goes on to reach processors like Histogram as null and is sent to subscribers as an event carrying a null image. I suspect listeners already treat a null event as the end-of-imaging signal, so a null image there is at best confusing.

The fix is to also require theImage to be non-null before running the second list and before raising the event, and to say in the comment that such a frame is dropped. I prefer guarding at those two points over making every processor and listener check for null. A test should put TimeLaps in a FileImager's raw list with a Histogram in the main list. It should then check the number of events, that the delivered ones carry images, and that Histogram still saw a real frame.